The example program only fills a small company's filing and prints the BOE rule check results, so it never shows how to produce and send the deposit through the D2 program. Extend it so that, when the caller passes the path of the D2 program, it also prepares and sends the deposit. It should then print the ZIP name, its MD5, the fingerprint and the D2 version, giving users a complete, runnable end-to-end example.

Today the example program builds a filing, runs the BOE checks and prints each error with its type, code, description, condition and values, then stops. I want it to go one step further when it is given a D2 path as its first argument. With no argument it should behave exactly as now, so it returns early when args is empty. Otherwise it points TempPath and DestinationPath at subfolders of a folder under the system temp path, sets NombreDeposito, resolves the D2 path with Path.GetFullPath, asks for the fingerprint to be attached, and then runs Execute(false), PreGenerarDepositoD2 and TerminarEnvioD2. That mirrors the order the new D2 tests use.

A failure from D2 should not crash the example. So I catch the exception and print its message, and still print GetNameZIP, GetMD5, Huella and ProductVersion afterwards, which may then be empty. GetMD5 only means something if the library computes the MD5 after it builds the ZIP, which is being added alongside. The version comparison is also becoming numeric rather than string-based. The D2 tests, not this program, should pin down the ZIP name, its contents, the MD5 value and the fingerprint length. The example only needs to compile and run both with and without the argument.